A commander hit by a smoke grenade stays blinded for good. Its Accuracy spread is set to 2.5 and never goes back to 0, even after it leaves the cloud. The blinding should last only while the commander stands in the smoke, which is how soldiers already behave.

Right now CommanderController.BlindShoot sets Accuracy to 2.5 and nothing ever clears it. Once the smoke touches a commander, the spread sticks for the rest of the game. The way soldiers behave points to the cure: reset the spread every frame, so it holds only while BlindShoot keeps getting called. I'll add a virtual Update that zeroes Accuracy, the way soldiers do. Tracking exit events from the smoke or running a timer would be more code and could drift from how soldiers work. A frame-wise reset also handles the case of several clouds overlapping without any extra work. One thing I still need to check is the ordering between this Update and whatever calls BlindShoot. If the smoke's call lands before the reset within a frame, the spread would never show.

For the test, I'll extend the existing smoke test and rename it to say the blind lasts only inside the cloud. After the commander is blinded, I move it to (0, 1, 20), well outside the cloud. Then I run 0.02 seconds and assert that Accuracy is back to 0. The first assertion of 2.5 has to keep passing, which confirms the ordering works out.